After a DDT (transport document) is issued, there is no prompt to print it. The user then has to go and print it by hand, and copies are easily forgotten. The form should ask whether to print two copies of the DDT just issued. If the user says yes, it should send both copies straight to the configured printer.

The form already has a PrintDocument1 and a PrintPreviewDialog1. Its print handler probably pages through the rows of DataGridView1 using NumPagine and NumeroRighe, so those two must be set before any print starts. I'll add a routine that asks with a Yes/No MsgBox. On Yes it sets NumeroRighe to the row count and NumPagine to Int(1 + (count / 20 - 0.01)), which gives twenty rows per page. When the grid is empty it uses one page and zero rows. It attaches PrintDocument1 to a fresh preview dialog and uses the printer named in Principale.TextBox8 when that box isn't blank. It calls Print twice instead of ShowDialog, because the user has already said yes and wants two physical copies.

I also want an empty emettifattura stub, kept for the invoice path. I still need to check whether the print handler resets its page counters between the two Print calls. A test should confirm that 20 rows give one page, 21 rows give two, and an empty grid gives one page. It should also confirm that exactly two jobs go out only on Yes.